When the guide trigger CanChapterLevel is evaluated while no chapter is current, it dereferences a null chapter control and throws. Instead it should evaluate to false, the same as the ChapterLevel trigger does, so guide checks don't crash before a chapter is active.

Right now the CanChapterLevel case in the guide trigger switch reads SingletonBehaviour<ChapterManager>.inst.GetCurChapterControl.IsCanLevelUp directly. Its own comment says there is no null check. GetCurChapterControl can probably be null early in play or between chapters. In that state this throws a NullReferenceException out of the trigger evaluation instead of simply reporting the trigger as unmet. The intent is to match ChapterLevel, which per the new comment yields false with no current chapter, though I should still confirm how that case handles it.

The smallest fix is to use a null-conditional access and compare the result to true. That gives false for both "no chapter" and "cannot level up", and the case still returns a bool directly. An early explicit null check would do the same thing but adds lines for no benefit. Nothing else needs to change. A test should cover three states: a null current chapter control gives false with no exception, a chapter that can level up gives true, and one that cannot gives false.